When an AdvancedExpander's advanced section is open and the user expands another Expander nested inside that advanced content, the whole advanced section scrolls back into view, and the user loses their place. Only expanding the advanced section itself should bring it into view. Expanding anything nested inside it should leave the scroll position alone. The test should cover both behaviours.

The handler OnAdvancedContentExpanderExpandedEvent calls BringIntoView on advancedContentExpander whenever that expander is non-null and IsExpanded. Expanded is a bubbling routed event, so when an Expander inside the advanced content expands, its event reaches this handler too. The advanced expander is already open at that point, so the IsExpanded check passes and the section is scrolled into view for no reason. I'll also require e.OriginalSource to be advancedContentExpander itself. Checking sender would not work, because sender is the element the handler is attached to, whatever raised the event. I'm keeping the IsExpanded check, because it still covers a collapse that happens before the handler runs. I'll add a comment saying why the source check is there.

For the test, I'm extending the existing template test. I'll put a nested Expander in AdvancedContent, turn IsContentEnabled back on, and measure and arrange so there is a laid-out tree. Then I'll subscribe to RequestBringIntoView on the AdvancedExpander. Expanding the nested expander must leave the captured target null. Collapsing and then re-expanding the AdvancedExpander must report the template's AdvancedContentExpander as the target. That last step probably depends on IsExpanded being bound to that inner expander, which I still need to confirm.